In the ElmeLio wrapper classes, the Dispose overloads take a boolean parameter named only `b`. This hides what the flag means. The parameter should carry the conventional dispose-pattern name, so readers and tooling can tell that it says whether disposal is explicit. Behavior must not change.

Two classes in this file have a protected virtual Dispose overload marshalled as UnmanagedType.U1. Each takes a single bool called `b`. When `b` is true, the first class calls dTor() and the second calls ClearMembers(). The name says nothing about intent. In the standard .NET dispose pattern, this argument tells apart a call from Dispose() (true) and one from a finalizer (false), and analyzers and reviewers expect it to be named `disposing`.

I will rename the parameter in both overloads and update the `if` checks that read it. I will leave the MarshalAs attribute, the virtual/protected modifiers and the bodies exactly as they are, so there is no change in behavior or binary signature. Parameter names are not part of the override signature. Derived overrides still need a look, though, because any caller passing the argument by name would break. Existing dispose tests should pass unchanged.